The folder-picker helper `selectFolder` creates a `FolderBrowserDialog` and never disposes it. Each call therefore leaves a native dialog resource behind until finalization. The dialog should be released as soon as the user picks a folder or cancels, and the method's result and path behaviour should stay the same.

Right now `selectFolder` builds a `FolderBrowserDialog` and sets `Description` and `SelectedPath` from its arguments. It shows the dialog and on OK copies `SelectedPath` back into the ref `path` and returns true; otherwise it returns false. Nothing disposes the dialog. `FolderBrowserDialog` is a component with unmanaged backing, so every call leaves cleanup to the finalizer. This belongs with the other disposal tidy-ups nearby, such as the clipboard image and the PDF `File` objects.

I'll wrap the dialog in a `using` block instead of adding a try/finally with an explicit `Dispose`. The method returns early from inside the success branch, and `using` disposes on both return paths and on an exception from `ShowDialog`. The `return false` moves inside the block, and the caller-visible behaviour stays as it is. A unit test is hard because the dialog is modal UI, so a manual check that OK and Cancel still behave as before is probably enough.